Several settings fields on this controller form (super long push time, P band, I constant, time schedule step, edit return time, temperature step, sensor correction, slave number, and the temperature correction) can leave the form permanently locked. This happens when a value passes the range check but the conversion or the register write then fails, for example a slave number of "3.5". The field is rolled back, but any other code that locks the form afterwards can block for good. A failed write should release the form's lock just as a successful one does, while keeping today's rollback behaviour.

Each of these handlers follows the same pattern in both its event variants. It checks the text against a range and calls Monitor.Enter(this). It then converts the text, calls SetMaskValue with a mask and register number, records lastvalue, and calls Monitor.Exit(this). The comments say the lock serializes the write and the lastvalue update with any other code that locks the same form. They also say that if the write throws, lastvalue keeps the previously accepted text and an outer catch puts that text back in the box.

The problem is what happens between Enter and Exit. If anything throws there, control jumps straight to that catch and Exit never runs. The monitor stays owned by the thread that ran the handler. That thread can still re-enter, because monitors are reentrant, so the failure may not show up at once. Any other thread that locks the form will wait indefinitely. At least one path is easy to hit. The NumberOfSlave handler range-checks the text as a double but parses it as an integer after taking the lock. A comment there says "3.5" passes the check and then throws, so every such entry leaks the lock. Any failure inside SetMaskValue, such as a communication error, probably leaks it the same way in every handler.

The fix is to put the body after Monitor.Enter(this) inside try and move Monitor.Exit(this) into finally. Enter stays outside the try, so Exit only runs if the lock was actually taken. The obvious alternative is a lock(this) block, which compiles to the same thing. I prefer keeping the explicit Enter and Exit and adding try and finally on those same lines. That leaves the surrounding code and its comments where they are, and it is a mechanical, uniform edit across roughly twenty sites. I am not switching to a private lock object. The comments describe serialization with other code that locks the form itself, so changing the lock target would silently break that.

The ordering inside the try must stay as it is. lastvalue is assigned only after SetMaskValue returns, so a throw still leaves lastvalue at the previous accepted text. The finally releases the lock before the exception reaches the existing catch, which still shows its message and restores the field. In the TemperatureStep handler there is a blank line before the closing of the if branch, and in the NumberOfSlave variant there is trailing whitespace after Exit. The closing brace of the try has to replace the Exit line itself so the braces still balance in both places. A throw from the range check itself happens before Enter and is unaffected. None of the casts to ushort throw, since arithmetic here is unchecked, so they do not change the picture.

Nothing else in the file needs to change for this. I should still look at other places that lock the form, and at SetMaskValue itself, to see whether they use the same unguarded pattern.

A test should drive one of these handlers with a value that passes the range check but fails afterwards. Slave number "3.5" is the simplest, or a stubbed SetMaskValue that throws. It should then confirm that a second thread can acquire the lock on the form within a short timeout, that lastvalue is unchanged, and that the text box shows the previous value. A matching test with a valid value should confirm the write happens, lastvalue updates, and the lock is free afterwards.